The power-down test in the functional tests starts its own STA thread, waits for the main window's Load event and runs the message loop, all by hand. The shell window tests already do the same thing in their own private helper. Both window tests should use one shared way of running a window on its own UI thread, so the code exists once and behaves the same in every test.

FunctionalPowerDownAsksFromTheWindowsThread builds a Thread that creates the TestShell, takes the form from GetTestsMenu().GetMainMenu().GetForm(), sets a ManualResetEvent on Load and calls Application.Run. It then sets STA and IsBackground, starts the thread and waits. ShellTests has a private RunWindow that does the same work but is fixed to new ShellWindow(). I plan to make RunWindow internal and pass it a Func<Form> factory that it calls on the UI thread. The caller decides what to build, and the threading, apartment and wait-for-Load logic stay in one place. Making it generic over the window type would also work, but the callers only need a Form.

This test still needs the UI thread itself, because it asserts that the message box appears on that thread. The factory stores Thread.CurrentThread into Ui before it builds the shell. Shell also has to be assigned inside the factory, because TestShell must be created on the UI thread. The returned Form stands in for the long getter chain when calling Invoke(Application.ExitThread). The test should still show Passed and Ui being the same thread as BoxThread. The two ShellWindow tests should just call RunWindow(() => new ShellWindow()).